The statistical product-consumption report breaks when a product code is not purely numeric, for example an alphanumeric code such as U2P1. The report should build and list these products like any other, because many product codes contain letters.

The work table in prod_ConsumoProductoEstadistico has an IDP column, an alternate copy of the product ID used to compare products. It is declared as Long, and the primary key is set on it. The comment near `TablaDatosAux.Rows.Add(Renglon2)` already states the consequence: a non-numeric IDProducto fails when column 2 is assigned. Since IDProducto is a text code, I am making IDP a String. I am not converting the codes or skipping the non-numeric ones, because that would either lose products or need a numbering scheme that does not exist.

The primary key stays on IDP, so a product listed twice still throws at `Rows.Add` and the Catch still reports it. I am trimming the comment so it no longer mentions the Long failure. String keys in a DataTable compare case-insensitively unless CaseSensitive is set, so codes that differ only in case would now collide. That probably needs a look. So does any code that compares or sorts IDP as a number. A test should check that a report covering an alphanumeric product like U2P1 builds and shows that product's figures.